In RobWave, the methods that compute a wave's total duration (IleCzasuTrwaWawe) and its total vehicle count (SumaPojazdow) use throwaway local names like `r` and `i`. `i` is easy to confuse with a loop index. The accumulators should get descriptive names so the code is easier to read and maintain. Behaviour must not change.

IleCzasuTrwaWawe walks the `jf` array and adds up `ile * jakCzesto + kiedyNastepny` for each entry in a float named `r`. SumaPojazdow adds up `ile` in an int named `i`, and because of that its loop counter has to be `j`. That is backwards from the usual convention and makes readers stop and check which one is the index. I'm renaming the accumulators to `czas` and `suma`. Those names match the Polish naming already used in the class and say what each value means. In SumaPojazdow I'm keeping the loop counter as `j` rather than renaming it to `i`, which keeps this change to the accumulator only.

These are purely local renames. The method signatures, return types, loop bounds and arithmetic stay exactly the same, so no callers need touching. Existing behaviour tests for total duration and vehicle count should pass unchanged.